Several layout and drawing routines use local variable names that do not say what they hold. Examples are xButtonsSegueWidth and xButtonsSegueLeft for the button row, and placeholders like rectangle2, num, split and split2 elsewhere. The names should be descriptive so the code is easier to read and maintain. Behaviour should stay exactly the same.

In this layout method the button row's width is 3.5 button sizes. The starting x is the centre of totalBounds minus half that width. Each button then starts at the previous button's OriginalBounds.Right, set below imageView.RealBounds.Bottom. The locals are called xButtonsSegueWidth and xButtonsSegueLeft. It is unclear what "Segue" refers to, and the names hide that one is the row width and the other is a running left edge. I am renaming them to buttonRowWidth and buttonLeft. Nothing else changes, including the integer truncation of buttonSize * 3.5f and the ordering that requires the image bounds to be set first.

The same cleanup is going into other layout and draw code: margin/textHeight become infoHeight/imageHeight, split/split2 become iconWidth/titleWidth, and dhi becomes item. These are local renames only. A test doesn't need new assertions. Existing layout checks, if there are any, should produce identical rectangles, and a build is enough to catch any reference I missed.